Two level-scripting problems need fixing, and the timer and score goals need test coverage. When a HUD timer has clock graphics but no anchor, level designers get a bare null-reference error that doesn't say what is misconfigured. The error should name the missing anchor and the object it belongs to. Also, the popup shown for a consecutive-hits streak never goes away after the streak times out, so it stays on screen for the rest of the level. We also want tests for countdown and count-up timers, their on-screen pinning and completion, and for score bonuses feeding the level score.

In SniperHUDTimer's setup, when combineTextGraphics is set, the code immediately parents it under targetAnchor.transform and activates it. Only after that does it check whether targetAnchor is null. So the check can never fire. A missing anchor fails two statements earlier, on the dereference, with a NullReferenceException that names nothing. The message it would have thrown also says "Missing combineTextGraphics", which is the wrong field: the graphics are present, and the anchor is what's missing.

My fix moves the null check ahead of the parenting and makes the message "Missing targetAnchor on: " plus the object name. I could instead silently skip the graphics when there is no anchor. But a timer whose clock never appears is a configuration mistake the designer should hear about, so a loud UnityException that names the object is the better choice.

SniperHighScoreConsecutiveHits has a different bug. When the streak target is reached, it instantiates a copy of activitateOnTargetReached, parents the copy next to the template, and activates it. The copy is held only in a local variable. When the streak times out, the code resets cHits, clears inEffect, and calls SetActive(false) on the template rather than the copy. The template is presumably inactive already, since it only exists to be cloned, so that call does nothing and the clone stays visible. I'll keep the instantiated object in a private field, newActivation, and deactivate that on timeout, guarded by a null check. That guard covers a timeout happening before any activation, or with no template configured. I considered reusing the template directly instead of cloning it. That would change how the popup is parented and created, and other levels may depend on getting a fresh copy, so remembering the clone is the smaller change. One limit remains: only the most recent clone is tracked, so a streak reached twice before a single timeout would leave the earlier copy alone. I don't expect that to happen, given how the reset works.

For the timer test, I want a countdown with a follow-target GUI prefab. It should check that the label reads "Defuse 00:09" after the first frame and that the prefab sits under the camera manager's guiAnchor. Its JEFollowTarget should point at the bomb with the configured Edge lock. Around five seconds remaining, the label should turn yellow. At the end, the timer should complete, fire its onComplete trigger, hide the prefab, and disable itself. A second count-up timer in SS format should read "01" and complete after its two seconds. A separate test should build a timer with graphics but no anchor. It should step once and assert exactly one exception whose log line contains "UnityException: Missing targetAnchor on: Defuse".

The score test has two headshot zombie kills inside the one-second window, which should trigger the kill-over-time bonus. It checks the label, the level's currentHighScore, and the score on the second death descriptor. Then three SniperHit calls on a fresh target should reach the hit-streak bonus and cross the 420 highscore condition. The test finds the "HitStreakShown(Clone)" object under the root and asserts that it is active. After 1.1 seconds it should be inactive, along with the kill popup. This is the assertion that pins the clone fix.

The timer and score scenarios should also assert zero unhandled exceptions, so that a regression into a null dereference shows up directly rather than as some confusing downstream failure.